The code that adds a variable row to GridEditoresDeVariables has redundant steps. It looks up the second column twice, and it sets the checkbox value to false only to overwrite it right away. I want it simplified so it is easier to read, with the same behavior.

The method already stores Columns[1] in the local `column`, then checks that there are at least two columns and that `column` is a DataGridViewCheckBoxColumn. After that it reads Columns[1] from the grid a second time just to cast it. I will cast the local `column` instead, since it is the same object. The bool `val` is also declared as false and then reassigned at once to `representacion().Equals("Si")`. I will fold that into a single initialized declaration. Neither change affects the rows added: description, val, unit.

One thing I am not changing is that `column` is read before the Count >= 2 check, so that guard cannot protect against a grid with fewer than two columns. Moving it is a behavior change, so it belongs in a separate decision. A test should confirm that a "Si" representation still checks the box and anything else leaves it unchecked.